In the mini-program, a salesman's change of a customer's level does not carry over to that customer's later calls under the same login. Prices in the cart still come back at level 1 instead of the level just set. Also, a customer whose operator record has no WeChat open_id gets an empty wx_open_id, even though one was recorded when the customer logged in. The login user should behave like a WeChat session, and open_id should fall back to the customer's.

Today VerToken runs its query on every call and builds a fresh LoginUser_Info from sa_t_mobile_oper joined to the customer data. Whatever set_cus_level changes on the logged-in user object is lost on the next request, so the following cart call prices at the stored or default level. I want one object per token that lives for the token's lifetime. HttpRuntime.Cache.Add fits well. It returns null when it stores a new item and returns the existing item when the key is already there. So "Add(...) as LoginUser_Info ?? oper" gives back the cached instance, or the new one the first time. The item expires absolutely after ExpireHours with no sliding expiration. I keep the query and the "登录已失效" check in front of the cache, so an invalidated token still fails at once. One catch is that other fields from the DB stay at their first-login values until the item expires. That is the session-like behaviour the WeChat side already has.

For wx_open_id, I use a.open_id when it is non-empty, and otherwise c.open_id from bi_t_supcust_info. get_related_goods in both the mina and weixin controllers passes wx_open_id now, so it should switch to oper_id, probably because the cart is keyed by oper. The tests should pin two things. First, after set_cus_level to 2, a scanned item in the cart shows the level-2 price. Second, a goods item already in the cart is dropped from the related list.